The per-row tag class in the GridEX web data layer has an opaque name, JNSBV, that says nothing about its purpose of holding a row's index and position. The class and every reference to it, including in this row-lookup file, should carry a descriptive name so the grid code is readable and maintainable.

In this file, two lookups cast a JanusRow's Tag to JNSBV and compare its rowIndex with the requested index. One walks the values of __Hashtable and returns GetRow for the match. The other checks row.LogicalRow.Tag. The class itself only stores rowIndex and rowPosition, both defaulting to -1, and has a static GetRowPosition helper. The name is unclear and hides that role, so I am renaming the class to RowPositionTag. I am not changing its shape or wrapping it, because the fields, constructors and helper stay exactly as they are and only the identifier changes.

Both casts here need updating, along with every other reference: the paging code, the row comparer, the edit controls, and AddItem and the row-building logic in GridEX. Those same files also replace JNSA with IGridEXOwner, JNSV with DataEnumConverter and JNSAW.toPixels with GridEXHelper.toPixels, so this is part of a wider set of renames. Because a stale reference will fail to compile, the build is the main check. Grid tests should confirm that finding a row by index and by position returns the same rows as before.